Sales receipts loaded from QuickBooks come out with wrong figures on machines whose regional settings use a comma as the decimal separator. QuickBooks returns amounts like "12.50", but on such a machine the total, line quantity, rate and amount, and the group and group-line values can be read as a different number, or can fail to parse at all. A line value that fails is silently left empty, and a failed total aborts loading of that receipt and every later one. Decimal values from QuickBooks should parse the same way whatever the user's locale is.

Every numeric field in this sales receipt parser goes through Convert.ToDecimal(childNode.InnerText) with no format provider, so it uses the thread's current culture. QuickBooks XML always writes decimals with a period, so the result depends on the user's Windows locale, not on the data. In a culture where the period is the group separator, "12.50" probably becomes 1250 with no error. Other values may simply fail to parse. The line-level conversions (Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate, GroupLineAmount) sit in try blocks whose catch leaves the slot null, so those failures vanish quietly. TotalAmount has no try block, so a failure there throws out of the whole method, and the receipt being parsed and any later ones are not added.

The cause is the implicit culture, and the fix is to state the culture. I'm passing CultureInfo.InvariantCulture to each Convert.ToDecimal call. That describes the XML format as it really is. Setting the thread culture around the parse would also work, but it hides a global side effect inside a data loader and leaks into anything else running on that thread. Switching to decimal.Parse or TryParse would change which values count as failures and how the catches behave, which is more than this fix needs. Adding the provider keeps each call's shape, including which values sit inside try blocks and which do not, so only the separator handling changes. The file probably needs a using for System.Globalization if it doesn't have one already, and I still need to check that.

The same pattern exists in the sibling loaders: credit memos (TotalAmount, CreditRemaining, ExchangeRate, CreditRemainingInHomeCurrency and the line values) and the other sales receipt readers. All of them get the same provider, so no single entity type stays locale-dependent. One credit memo comment says the conversion "uses the current culture", and it has to be reworded or it will be wrong. Any other Convert.ToDecimal or Convert.ToDouble calls on QuickBooks text elsewhere in the project are worth a search too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a receipt with TotalAmount "12.50" and line Quantity, Rate and Amount values that have fractions, and assert the exact decimals come back. It should do the same for the group and group-line fields. A run under en-US should give identical results. It should also confirm that a non-numeric line value still leaves its slot null, so the error handling itself is clearly untouched.